The Core workflow handlers still import the database context factory, interceptors, constants, responses and messages from the old Shared and Factory namespaces. Those types now belong to Core, so the workflow files should reference them from their Core namespaces and compile against the relocated types.

This command handler in FendeVan.Core.Workflows.Portfolios.Commands.TalbeRio imports FendeVan.Core.Models.DatabaseContexts.Factory, FendeVan.Shared.Infrastructure.Interceptors and FendeVan.Shared.Models.Constants. The context factory, the interceptors and the constants are probably moving into Core, so the handler must import FendeVan.Core.Models.DatabaseContexts, FendeVan.Core.Infrastructure.Interceptors and FendeVan.Core.Models.Constants. Only the using directives need to change, because the type names themselves appear to stay the same. FendeVan.Shared.Infrastructure.Extensions and FendeVan.Shared.Infrastructure.Ninject stay as they are, since those types are not moving.

I could add type aliases or leave forwarding shims in Shared, but that keeps two homes for the same types. Rewriting the imports is cleaner. Sibling handlers need the same edit, and some also import Shared.Workflows.Common.Responses, Exceptions or Shared.Models.Messages, which now live under Core as well. I still need to check that no Core type name is ambiguous with one left in Shared. The main test is that the solution builds and that the existing handler tests still resolve their interceptors and contexts.